In the NFF classes, private backing fields carry a misleading "planetModel" prefix (for example, the fields behind ID, Offset and Name on the named vertical offset). They have nothing to do with a planet model. They should be named after what they hold, so the code reads clearly and nobody is misled.

TNFFNamedVerticalOffset keeps its state in planetModelID, planetModelOffset and planetModelName. The public ID, Offset and Name properties simply get and set these fields. The prefix says nothing about a vertical offset, and the same odd prefix appears throughout this NFF code: the guidance ID class, the guidable alignment entity and its list, and the gestalt and instructions data islands. The fix is to rename each field to the lower-camel form of its property, giving id, offset and name here. The gestalt island already uses plain names such as memCheckPerformed, so this matches.

The fields are private and the property names and behaviour stay the same, so callers outside the class are unaffected. I still need to search each class for any other member that reads the old field names, such as constructors, load/save code or object initializers. One example is the owner assignment in TNFFGuidableAlignmentEntityList.Create. A compile check is the main test, and existing round-trip tests should pass unchanged.